The helpers that refresh the topbar Project combo, refresh the history DB file combo, and write the data folder list to XML can be called with their trailing argument left off. Most project-grid handlers do exactly that. At those call sites you cannot tell what is being passed, and a caller that should hand over a specific value can forget to. I want every caller to state its argument. The project grid's add, delete, edit and clear paths must behave exactly as they do now.

In this file, the project-grid handlers call EnsureDefaultFolderWhenNoProjects and then call SaveDataFolderTextToXml, and in two of them RefreshHistoryProjectComboItems, with no arguments. Those handlers are the cell-value change path, the rows-removed and user-deleted-row handlers, the block that ends around the folder save, and the clear path. Only the add-project path passes anything: it hands the new name to RefreshHistoryProjectComboItems so the combo picks it up. The apply path elsewhere does the same with nextProjectName. So the argument clearly matters to some callers, and leaving it off silently falls back to whatever the default is. I am making the trailing argument required on these helpers, and also on RefreshHistoryDbFileComboItems. That way the compiler points at every call site that relies on the default.

Making the parameter required will break every call that omits it, so each one needs an explicit value. For the grid handlers there is no specific project to select and nothing extra to persist, so null is the honest value. Before relying on that, I still need to check each method body and confirm that null takes the same path the old default did; otherwise these handlers would quietly change behavior. The add-project call already passes name and needs only its sibling SaveDataFolderTextToXml call updated. In the other partial file, the apply path and both history month branches also get an explicit null. Some using directives there appear unused, and I'll drop them while I'm in that file.

I am not touching the ordering in these handlers or their try/catch structure. EnsureDefaultFolderWhenNoProjects keeps running first in each handler. A test should delete the last project and edit a project name, then check two things: that the XML file still records the folder list, and that the Project combo still refreshes with no project forced as the selection.